The main window's "Bölge Adresleri" and "Cari Fiyat Tanımları" entries now ask first. The region entry shows the countries, then provinces, then districts. The price entry first shows the saved price lists. The test helper that opens screens by name still expects each of these entries to open a single form directly, so it stalls or returns the wrong window. It should hand back the right screen for both entries.

Today the helper's Select sends every name except the exchange-rate list straight to Oturum.Ac, which waits for the one form the menu entry opens. With the menu's new openers, "FrmListBolgeAdres" first shows a modal country list, and "FrmTanimCariFiyat" first shows a modal FrmListCarFiyat before the definition form appears. A plain Oturum.Ac therefore blocks on, or misreads, the intermediate dialog. I will start both entries with Oturum.AcBaslat, which gives back a function for the form that finally opens, and deal with the first dialog through Ekran.FormBekle.

The two entries are handled differently. For the region list, the caller wants the country list itself, so I return the awaited FrmListBolgeAdres and let the test drive the pick. For the price definition, a generic opener means a blank new list, so I close the price-list dialog without a pick and then return what the starter resolves to. Tests that need a saved list do the pick themselves, as the CariFiyat test's own Ac helper probably does. A test should check that opening each name yields the expected form and does not hang.